This utility code is hard to read because of its local variable names. The default-printer lookup calls its searcher `objPrintices`, the log writer uses a `StreamWriter` named `foobar`, and the directory helper uses a bare `x`. The output-filename helper also builds a temporary `res` for no reason. I want meaningful names and simpler bodies with no change in behaviour, so that later work on the conversion tools is easier to follow.

The helpers work, but their names hide what they do. In the default-printer lookup, `objPrintices` is a `ManagementObjectSearcher` over `Win32_Printer` with `Default = True`, so I'll call it `searcher`. In `getSourceFileDir`, `x` is the position of the last directory separator, so `lastSeparator` describes it. The logger opens `logFile` for append, writes `str`, then closes the writer, and `sw` is a more usual name than `foobar`. `getOutputFileName` assigns a concatenation to `res` and returns it at once, so I'll return the expression directly.

All of this stays local renaming and inlining. The WMI query text, the append flag, the `Substring(0, …)` call and the path concatenation stay exactly as they are. I'm deliberately not changing the logger to use a `using` block and not guarding against `LastIndexOf` returning -1. Either would change behaviour and belongs in a separate change. The same sweep covers the sibling files, which carry parallel renames: `preparePrinterOption`'s options variable, the `PrecessJob` typo in the method's name, and the uninstall-lookup variables. For `PrecessJob`, every caller needs updating, and I'll check for any other callers. The existing checks still apply: output-name derivation for a path like a `.doc` file should still give the same directory and a `.pdf` extension, and log lines should still append to the file.